When the wheel is due a reroll and is opened from the start screen's view button, it shows the old slots: a reward collected before the reroll stays hidden or out of date. The wheel should show all six new slots and their amounts, and the play button, as soon as it opens.

In Activity.Refresh, the code reads PlayerSys.Instance.GetRewards() and draws every slot (icons, counts, lights) before it calls RefreshButton() at the end. RefreshButton probably decides whether the refresh time has passed and rerolls the rewards and gotten flags. I still need to confirm that in the method. If so, the slots are drawn from the pre-reroll state and nothing redraws them afterwards. A slot marked gotten earlier stays hidden even though the new wheel holds a fresh reward there. The fix is to call RefreshButton() first so the slot loop reads the rerolled data. That is simpler than adding a second redraw pass.

A test should cover this path. Open the wheel, mark slot 0 as gotten, and go back. Reset the last refresh time to 0, then reopen through the Start screen's ViewOK button. The play button should be active and all six icons visible, and every non-skin slot's text should equal its SkinIdOrNum. Skin slots have no count text, so they are left out of the text check.